The script runner's helper for parsing numeric arguments is named as if it only reads durations. It is also used to read the x and y coordinates of drawn points, so anyone reading the code assumes coordinates are treated as seconds. Please rename it so the name says it parses any number. Behaviour must not change; this is only for readability.

Right now a private static helper called Seconds wraps float.Parse with CultureInfo.InvariantCulture. The "wait" command uses it for its duration, and so do the trailing duration argument of "groom" and "stroke". The point-drawing branch also calls it for each coordinate pair before passing them to Finger.Draw. That last use is where the name misleads: nothing about a coordinate is a time. The parsing is the same for every caller, which suggests the helper was written for durations and later reused for coordinates.

I'll rename the helper to Number and update every call site: wait, groom, stroke and the point loop. The body stays exactly as it is, so invariant-culture parsing and the exceptions from float.Parse behave as before. I considered adding a separate coordinate parser alongside the existing one. I rejected it because it would duplicate identical logic, and it would still leave a misleading name on a general helper. The method is private, so no other code should depend on the old name, though a quick search is cheap. Existing script tests should pass unchanged. If anything deserves a test, it is one that parses a decimal coordinate like "1.5" under a comma-decimal culture.